A case block inside a switch is not translated the way its contents need. Its statements are source statements, but the case-block transition form does not translate each one before the switch rules read the resulting sequence back as target statements, such as a break. Case bodies should come out as properly translated target statements.

CaseBlockTransitionConstructor currently sets up only its base StatementFormConstructor, with VjStatement and PercentSeqTransition and arity -1. Unlike the constructors that need it, it supplies no execbody, so no PreProcess or Trans closures are bound for this form. The switch-building code in the flow-control module (PatternClosure.TranslateCaseBody and IndexedStream.TranslateCases) probably reads the %seq-transition back expecting target statements like %break of the break-statement-trans type. If the body statements are left as source forms, that read-back gets the wrong kind of statement.

I'll override execbody to define PreProcess as a StatementFormClosure with mode 0 and Trans with mode 2, both producing PercentSeqTransition in the current environment. Mode 2 is meant to translate each statement. I'm reusing the existing closure type rather than writing custom translation logic, so this form behaves like its sibling statement forms. The exact meaning of modes 0 and 2 is worth checking against StatementFormClosure, and I'll add doc comments explaining why. A test should pin down that a switch case containing a break produces a translated break-statement, and that an empty case block still works.